The keypress handler for the numeric boxes and the batch-processing routine carry some dead weight. There are guards on the separator position that can never fail inside the branch that uses them, and a local that holds the 3/4 marker text and is used only once. Tidy both so the code says only what it needs to, with no change in typing or processing behaviour.

In the keypress handler, the branch that splits `pending` into `intPart` and `afterSep` runs only when `hasSep` is true. It still checks `sep >= 0` twice, as if the separator might be missing. Probably `hasSep` is derived from `sep >= 0`, which makes those checks dead. I need to confirm that before I drop them. If it holds, `intPart` is simply the text before `sep`. `afterSep` keeps its one real guard, `sep + 1 < pending.Length`, because a trailing separator must still give an empty string. A separator at position 0 still yields an empty `intPart`, and the existing branch that writes the key plus "." still handles that case.

In the processing routine, `threeFourMarker` copies `threeFourMarkerEntry.Text` and is passed straight to `SubtitleProcessor.ProcessFile`. I'll pass the box text directly, the same way `markerEntry.Text` and `wholeLineEntry.Text` are already passed. One subtlety is that the text is now read on each loop iteration instead of once up front. That only matters if the box can change mid-run, which probably can't happen if processing blocks the UI thread, but it is worth a look. Tests should pin down typing with a separator at the start, in the middle and at the end, and that the 3/4 marker still reaches `ProcessFile` unchanged.